Several choice lists in the program's index-list setup show names that do not match what the stored codes mean elsewhere. Picking "Crawl space" as an attached zone's type, for example, does not make the zone a crawl space. The mismatches also affect hygrothermal source kinds, spread areas and air tightness, the component outer-climate choice, the last EN 13788 entry, zone heating control, and the day-profile types and their units. Every list should name each code the way the rest of the program interprets it, so that what users pick is what gets calculated.

Each of these lists is built by SC_D.NewList_ListData. Its first argument is the number of columns, followed by code/name pairs or, for three columns, code/name/extra triples. The lists only attach labels, and in three-column lists a column-2 value, to integer codes. The meaning of a code belongs to whatever reads it later. For IndexList_KindAttachedZone, the current labels run "Without calculation, Unheated cellar, Unheated attic, Crawl space, Greenhouse, Other attached zone" for codes 1 to 6. The d_Zone predicates isUnheatedRoom, isCellar, isCrowlSpace, isWinterGarden, isUnheatedAttic and isSmallUnheatedRoom probably test the codes in that order instead. So "Crawl space" sits on code 4, while isCrowlSpace most likely expects 3. The cause is the same in every case: a label table that has drifted away from its readers. The fix is to relabel the tables and leave the readers alone.

I could renumber the codes to fit the old labels. That would change what saved projects mean, though, because the codes are what get stored. Keeping the codes and correcting the names leaves existing files loading as before and makes the labels true. I'll leave a short comment above each corrected list saying which code reads it, so the next drift is easier to catch.

The hygrothermal lists need the most care. The source kind carries three extra "from file" entries, 4 to 6. As far as I can tell, d_CL_Source only sends 1 to 3, and a file is source type 2, so those entries go. The spread area is probably the position within the layer: at one depth, between two depths, or the whole layer. It is not a building, zone or component scope. Moisture source type 3 is air infiltration, not driving rain. The air tightness list becomes a three-column table that pairs each class with its envelope q50 in m3/m2h: Class A 1.0, B 3.0, C 5.0. "User defined" is code 1 with NaN, and for it the user's own q50 applies. Anything that reads column 2 has to treat NaN as "use the entered value". That reader still needs a check.

The other lists need smaller fixes. For indexList_OuterClimateComponent, code 3 is the adiabatic side, which Form_ComponentWUFIplus_OptionalClimate seems to set for -3. Code 4 is a component's inner surface climate, not "Zone". EN 13788 code 5 is the user-defined case, not humidity class 5. The zone heating control codes read as thermostat, humidistat heating, and control according to another zone's thermostat, as Form_ZoneConditions_HeatingControl uses them. They should not read ideal, limited power and HVAC.

IndexListTypeDayProfile is the largest change. Today it lists seven types with codes 1 to 6 and 13. The PeriodsNr kinds that d_Period.getName and getStandardUnit use run from 1 to 18, from minimum temperature through cold water temperature. Code 13 is "Loads", which has no fixed unit. I'll give each kind the unit d_HourData uses for its values, so column 2 changes to those UNITid members. Any code that still relies on the old UNITid values in column 2, such as C__F or W__Btu_h, needs a look. IndexList_ReferenceUnitDayProfile stays as it is.

A test should follow the path a user takes. It creates an attached zone in Form_AttachedZones, opens the type cell, picks the combo entry named "Crawl space" by name rather than by index, and asserts that attached.isCrowlSpace() is true. The existing save-and-reload check should still pass afterwards. Similar name-to-predicate checks for the heating control and the outer-climate choice would be worth adding where the editors can be reached.